The talent info panel cannot show a lord talent's levels with correctly scaled values. The player variable config only carries an id, so the display has no way to learn by what to divide a stored integer such as 150. The config classes need the missing columns so the panel can list each level, mark the current one, and present values readably.

Right now the player variable class in com.quareno.got.config holds only `id` as protobuf member 1. Lord talents point at a variable through `talent_porperty`, and their `talent_value` is a raw integer. Without a per-variable denominator, the panel can only print that number as it is. I'll add `value_denominator` as an optional uint on member 2. I'll use the same TwosComplement format and `DefaultValue(default(uint))` pattern as the other generated members, so it reads like the rest of the generated config instead of being a hand-written lookup table. The tag number has to match the exported config data, and I still need to check that.

A missing denominator deserializes as 0, so whatever divides by it probably needs to skip the division or treat 0 as 1. The other config classes need their new columns as well: `id` and `level` on Lord_talent, and `supprot_dragon_item` on DragonInfo. The tests set a denominator of 10000. They check that the talent's levels are listed with the current one marked, and that the dragon point table shows its rows once even when opened twice. Ideally a test would also assert the scaled value text.